The goods editing form no longer builds against the reworked global settings object. The system parameters that control rounding of quantity, unit price and amount, and that switch barcodes and goods locations on or off, are now exposed under a different name and with shorter member names. This form still reads them through the old names. The form needs to read the current settings again and behave exactly as it does today. That covers rounding initial stock figures to the configured decimal places and showing the barcode and location controls only when those features are enabled.

Right now this form reads everything it needs from gVar.gSysParas. When it loads initial stock rows, it parses initial_qty, initial_unit_cost and initial_amount from the data row as decimals. It rounds them with Math.Round to QtyDecimalPlaces, PriceDecimalPlaces and AmountDecimalPlaces respectively, then stores the strings on the per-warehouse initial entries. It does this both for existing entries in mlstInitial and for newly built init objects. After that it rounds the accumulated total quantity and the average unit cost for each variant in mlstSpecSource. During setup it checks EnabledBarcode to decide whether txtBarcode and chkAutoGenBarcode are visible. It checks EnabledGoodsLocation to decide whether the initial-stock section uses the location-aware title text 10626 and shows the location column.

The settings object has been reshaped under gVar.SysPara. The decimal-place members are shortened to QtyDP, PriceDP and AmountDP, while EnabledBarcode and EnabledGoodsLocation keep their names. Every use of the old path in this form no longer resolves, so the fix is a straight rename at each access site. I considered keeping a compatibility alias named gSysParas that forwards to the new object. That would leave two names for the same settings in circulation, and the sibling forms in this namespace are already moving to the new path. Mixing the two would only postpone the cleanup, so I'm updating the references directly.

Behaviour must not drift. The rounding calls keep the same argument order and the same value in each slot. Quantity still rounds with the quantity places, unit cost with the price places, and amount with the amount places. It would be easy to cross PriceDP and AmountDP while editing three near-identical lines, so I'll check each line against the field it writes. The feature checks stay plain boolean tests with the same branches.

Math.Round(decimal, int) needs an integer for the decimal places, so QtyDP, PriceDP and AmountDP are probably still ints. That still needs a look where SysPara is defined. If they turned out to be another numeric type, this would either fail to compile or need a cast. The parsing path is untouched, so decimal.Parse on the row values throws on empty or non-numeric data exactly as before. I'm not changing that here. The same goes for the reader-cleanup block that a comment describes as dead because the reader is already closed.

The same rename has to happen everywhere gSysParas is used. The per-variant initial stock dialog and the initial stock window both round with the same three places; the dialog filters typing through AllowTextBoxDecimal and gates the location column on EnabledGoodsLocation, and the window gates the location column and location SQL on it. The goods list also reads EnabledDoubleUnits and the custom price level switches and names, which become EnabledCustomPriceType1 and CustomPriceTypeName1 and so on. That list also calls cboLoadPaging with a new signature. After the edits I'll search the project for any remaining gSysParas so nothing is left half-migrated.

A test should pin down that a stored initial quantity such as 12.3456 with two quantity places still displays as 12.35. Unit cost and amount should round with their own configured places rather than each other's. The average unit cost and total quantity per variant should round as before. Toggling barcodes and goods locations in the system settings should still show or hide txtBarcode, chkAutoGenBarcode and the location-aware initial-stock layout. Beyond that, the project compiling cleanly is the main check.